When the user ticks "send connection channel", the SMS texts for this NB01 module carry a different parameter than the direct-channel texts. The module's connection channel is header 0x44, so SMS texts should send that parameter, just as the direct path does.

Both builders take the same selection from the frame. CreateTextForDirect, when gsFrame.ConnectionChannelSend is set, looks up the parameter with Header 0x44 in MainClass.model.Parameters. CreateTextForSms looks up 0x22 instead. A comment in the direct builder and the summary of the SMS builder even record this as a known difference. 0x22 is the mode header in the GSM II and GSM IV text creators, so the SMS lookup was probably carried over from there. For NB01 it picks the wrong parameter, or nothing at all if the model has no 0x22 entry.

I'll change the SMS lookup to 0x44. I'll also reduce the summary to the one real difference, that there is no NTP group, and drop the remark in the direct builder. The null check stays: if the model has no 0x44 parameter, nothing is added. A test should build SMS text with ConnectionChannelSend set and check that the 0x44 parameter appears and 0x22 does not. It should also check that the SMS output matches the direct output apart from the NTP group.